When the same speaker is checked again shortly after a previous check, IsDeviceRegisteredSync reports it as not registered, even if the service said it is. Repeat checks within the throttle window should give the last known answer, so registration screens don't treat registered speakers as unregistered.

Right now IsDeviceRegisteredSync first calls PerformDictionaryCheck(macAddress). That probably uses _previousRegistrationChecks to skip service calls for a MAC that was checked recently. When it declines, the method returns a hard false. So a speaker the service confirmed as registered a moment ago comes back as unregistered on the next call. The throttle exists to save round trips, but it also throws away the answer it already has.

I don't want to drop the throttle and call RegistrationCall.IsDeviceRegistered every time. Instead I'll remember each outcome per MAC in a new dictionary, _previousRegistrationResults, written just before returning from a real lookup. The throttled path then returns that stored value. TryGetValue still gives false for a MAC that has never been answered, which keeps the old behaviour for that case. To share the variable, contains moves to the top of the method. Both dictionaries are plain Dictionary, so whether this method is ever called from several threads at once still needs a look. A test should register a speaker, call IsDeviceRegisteredSync twice in a row, and expect true both times. It should also check that an unknown MAC still reports false.